In the seated-connector equations for NZS 3404 (1997), the logged calculation lines pass the wrong style markers. They use general report styles such as information, summary and amount where equation formatting is needed: subscript, superscript, units, symbol, italic and bold. Subscripted symbols, units and emphasis in the design log therefore come out wrong. Every such equation should log with proper equation styling.

Each AddEquationToLog call builds its format string around six leading style arguments, at indices {0} to {5}. The equation text then starts at {6}. The trailing {5}…{5} pair wraps the final result, so index 5 has to stay BOLD. Today those six slots hold INFORMATION, SUMMARY, UNIT1, SYMBOL, AMOUNT and BOLD. These look like general report styles rather than equation formatting. The display names and values placed after them probably carry markers that refer back to indices 0–4 for subscripts, superscripts and units, so the wrong styles end up where subscripts and units should be.

I'll replace the six leading entries with EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, keeping the order fixed. Renaming the old constants in place could affect other report output that still uses them, so I'd rather not do that. Both branches need the same change: the one where MustApplyTimesFactor is true and {7} carries the factor, and the plain branch. The same edit applies to every seated-connector equation class. A test should log one equation in each branch and check two things: the result is wrapped by the bold marker, and the subscript and units markers resolve to the equation styles.